The filter tests build their filters on a test-only filter factory, so they never exercise the filter expression factory the snap-in actually uses. I want these tests to run against the real incident filter factory. That way the tests check the criteria users actually get.

This test builds FiltersViewModel with FilterFactory(Clock), a fake from DlpIncidentsFakes. That fake is an IncidentFilterExpressionFactoryBase<Incident> over the empty test Incident, built on ResourceProvider.Default and a time provider. So the filter criteria and expressions under test come from a class that exists only for tests. The snap-in's real factory, RenviliaIncidentFilterExpressionFactory, is never exercised. I'll construct that one instead, passing ResourceProvider.Default and the test Clock. This needs a using for Enterprise.Common.Localizing.

The other fixture, the Filters subclass of DlpIncidentsFiltersViewModel, also passes the fake with a null time provider, so it switches to the real factory with null. After that the fake has no users, and I'll delete it from DlpIncidentsFakes along with its now-unused usings and the mention of it in the summary. The test itself, that the list matches everything until criteria are added and then all of them at once, should still hold against the real factory's criteria. That needs checking.